The main screen has no skill icons. Players want quick-access skill icons in the bottom-right corner, loaded with the player's skill list when the game scene starts. Today the main panel has anchors only for the top-left, top-middle, top-right, bottom-left and bottom-middle areas, so nothing can be placed bottom-right.

MainPanel builds static anchor GameObjects through createAnchor, using an x/y offset. It has topRight at (x, y), topMiddle at (0, y) and bottomLeft at (-x, -y). bottomMiddle is taken from DataUtils.getBottomMiddleGo and moved to (0, -y). Other panels attach to these statics. GameLoader, for example, creates TopRightPanel on MainPanel.topRight and TaskAndTeamPanel on MainPanel.topLeft. A skill icon panel needs a corner to hang from, and none exists for the bottom-right. The consistent choice is another static anchor, bottomRight, made with createAnchor at (x, -y), which mirrors bottomLeft. Placing it relative to bottomLeft or bottomMiddle would break when the screen resizes.

GameLoader then builds SkillIconPanel on that anchor, offset inward with setLocation(-110, 110). It also sends "sSkillList" so the skill data arrives. The anchor must exist before GameLoader reads it, and I assume MainPanel initialises earlier, as it already must for topRight and topLeft. A test should check that bottomRight is non-null after MainPanel starts and that the skill window opens with its level label filled in.